The bazooka AI unit code, and the attached-rider code that goes with it, is hard to read. Null and destroyed checks are written as explicit bool casts. The per-second health drain is gated by a negated less-than comparison. Local variables are named `transform`, `transform2` and `gameObject`, which hide the component's own `transform` and `gameObject` members, and a path string is just called `str`. I want these spots to read plainly, with clear names and checks, so future edits do not misread which object is meant. Gameplay, networking and spawning must behave exactly as they do now.

In `AIBazookaControl`, the update loop adds `Time.deltaTime` to `timer` and calls `OnHit(hpLostPerSecond)` once `!(timer < 1f)` holds. Writing this as `timer >= 1f` gives the same result for any ordinary float. The two forms differ only for NaN, and an accumulated delta time should probably never be NaN. In `OnSyncState`, `AttackUnit` and the impact branch of `ShootRocket`, the `(bool)` casts on `UnityEngine.Object` references call the same implicit conversion that a bare `if (x)` uses. A destroyed object still counts as false, so the existing comment about sending -1 for a destroyed target stays true.

The naming matters more. Inside `ShootRocket`, the local `transform` shadows `Component.transform` on the unit itself. Anyone adding a line later could easily think they are moving the bazooka unit rather than the pooled rocket. I am renaming it to `transRocket` and renaming `transform2` to `transImpact`. The impact delegate only uses `posTarget`, `transPrefabImpact`, `MakeDamageAOE` and the static `PoolManager.Pools`, so what it captures stays the same. `AttachedUnitControl.UnitHostDie` has the same problem: a local `gameObject` shadows the component's own `gameObject`, and the `DOJump` completion closure captures it. Renaming it to `goUnit` keeps that capture pointing at the spawned unit. Renaming `str` to `prefabPath` and the closure's `component` to `unitControl` follows the same idea, and the rider's own `if (unitHost)` and `if (render)` checks get the same cast cleanup.

I am not restructuring anything else, such as moving the pool lookups into a field, because the goal is readability with no change in behaviour. Nothing outside these methods depends on local names. A test should check three things. The health drain fires once per accumulated second and then resets `timer`. A null or destroyed target still syncs -1 and spawns no rocket. A rocket is still placed at `transSpawnRocket` and faces along direction A minus B. For the rider, the spawned unit should land, be enabled, be set up, and be added to `listUnitComrade` only on completion.